The device checks for system information and system state reach the device by its name or IP address and open a fresh REST connection for each check. The program already holds a REST connection to the device, and the checks should go through that one, so that every test talks to the device the same way. Separately, a RAID status of "busy" is reported as "no drives found". That misleads anyone reading the results while the device is only busy, so it should be reported as busy.

Today the system information and system state helpers take a device name or IP address. The callers that use them build a throwaway `RestInterface` instance that they never use, then call the static helpers with that string. Elsewhere the program now holds an `Orion` client, with discovery and tests built around it. So I want helpers that take the `Orion` directly. I'm adding overloads rather than changing the string versions, because other callers of the string versions probably remain and still need a look. Each overload calls the client, copies `LastHttpStatusCode` out, fills the out values and returns true only on `HttpStatusCode.OK`. Any exception is swallowed and the helper returns false, with the status left at whatever was last copied out, which is `ServiceUnavailable` for a null client. `GetSystemState` first calls `GetSystemInformation` and stops if that fails. Otherwise it reads power state, status and errors, and the status code it reports is the one from the second call.

The RAID mapping has a plain fallthrough bug: `case "busy"` has no body, so it drops into `no_drives_found` and yields `NoDrives`. I'm giving it its own branch that returns `eRaidStatus.Busy`, and I still need to confirm that enum member exists. The calling utility gains an `Orion` property and passes it to the new overloads. Whoever owns the utility has to set that property before the tests run.

Tests should check four things. "busy" maps to Busy, and "no_drives_found" still maps to NoDrives. A null or throwing client gives false with empty strings. A non-OK status gives false even when data comes back.